Several small widgets misbehave. A controller's Select or Cancel on a confirm dialog that uses a multi-answer callback never reaches that callback, so a gamepad player's choice is lost. A closed dialog may also keep answering later presses. Cancelling a countdown when none has been started should simply do nothing. A counting number raised by only a few units should reach its target instead of staying put. These matter because gamepad play and small score changes are common. Each should also be pinned by a widget test.

In UIConfirm.LateUpdate the only condition is that no pointer cursor is in use. Select then calls RaiseEvent(true) and Close, and Cancel calls RaiseEvent(false) and Close. The multi delegate is never raised. A tapped Yes button already reports 2 to it, so the controller path is inconsistent. Since a multi answer replaces the other answers, the answers list probably stays untouched, and a gamepad choice disappears. LateUpdate also does not check whether the dialog is shown. A second press after Close can therefore answer again. I'll gate the block on this.visibility and the cursor together, and raise the multi event with 2 for Select and 0 for Cancel next to the existing RaiseEvent calls. That keeps one answer path for buttons and controller, rather than routing the controller through a fake tap.

The test opens the dialog again, sets the multi delegate, and presses JoystickButton0 twice. The multi list must end up holding 2 from the tap and one more 2 from the first press only, and the answers count must stay at 3. If GameHarness lacks a Key helper, I'll add one.

UICountDown.CancelTimer called before any Create probably assumes an Instance exists. That needs a look, and it should become a no-op. The test calls it right after Boot. For the counting number, a move from 100 to 105 gives a per-frame step below 1. I suspect it is truncated or rounded away, so the value stalls. The fractional progress has to accumulate. The test sets Number to 105, waits half a second, and expects the text "105".